Refreshing the blocker window's social section gives wrong results after the first time. Old message data seems to pile up across refreshes, and head slots that were hidden earlier stay hidden even when there are friends to show. Each refresh should rebuild the section from scratch.

On each refresh the method turns the loading indicator on, checks CurrLoginState, and in the logged-in branch loops over the head slot transforms. For each slot with i < count it fills in the SocialHeadTexture and shifts m_headTrans so the row stays centred, but it never makes the slot active. Slots past count are probably switched off elsewhere in the loop. If so, a slot hidden during a refresh with few entries stays off when a later refresh has more. m_listmsg is probably added to during the refresh and is never emptied, so entries from earlier calls are likely kept and duplicated.

I'll activate trans.gameObject inside the i < count branch rather than try to restore slot state somewhere else. That way each slot's visibility follows the current count. I'll clear m_listmsg near the top, before the login check, so it is also empty when the user is not logged in. I still need to check what reads m_listmsg in that case. A test should refresh with a smaller count, then a larger one, and check that all needed slots are visible and the message list has no duplicates.